The web interface configuration code still lives under the old Daldalio.Lorverio namespace and product naming, while the product and its interop assemblies now use Daldalio.Adaxes. The UserAccountControl panel editor and its neighbours need to compile against the renamed namespaces and sit in the matching namespace. Otherwise the configuration tool no longer builds or resolves its types consistently.

The UserAccountControlPanelEditor file imports Daldalio.Lorverio.Interop.Adsi.PersistentObjects and several Daldalio.Lorverio.Web.UI.Configuration namespaces: Controls.PropertyEditors.BaseControls, Controls.SectionFieldParams, its Resources and UserAccountControl sub-namespaces, and Utils.Extensions. It also declares itself in Daldalio.Lorverio.Web.UI.Configuration.Controls.PropertyEditors.UserAccountControl. The product rename moves all of these to the Daldalio.Adaxes root, so I rewrite the using directives and the namespace declaration and keep every segment after the root unchanged. The class body, BasePanelEditor and the partial modifier need no edits.

This is a partial class, so the designer half probably needs the same namespace change, or the two halves will stop matching up. The edit only works if the whole project changes together. Sibling files get the same treatment, including aliases such as AdsiConst and AdmConst and identifiers like LorverioAssembly. The config section name becomes "daldalio.adaxes/web.ui", which probably needs a look at existing web.config files. A build of the whole solution is the real test. Beyond that, a search for leftover "Lorverio" strings should come back empty.